The reader update process can hang without finishing. If downloading the latest reader throws, or synchronization reports an error, the overall update never counts as finished, so the UI keeps waiting. Every failure path should still end the update so the app can continue.

In ReaderUpdater, the exception handler in DownloadLatestReader hides or adjusts the popup and logs the error, and that is all. OnUpdateComplete never runs, so whatever waits for the update to finish waits forever. OnSynchronizeError has a similar gap: it unsubscribes from ServiceManager.Instance.OnSynchronizeError and hides the popup for persistent login, but it leaves _iNumReadersUpdates and ReaderUpdateProcessCompleted untouched. The pending count stays nonzero and the process is never flagged complete. I call OnUpdateComplete(null, null) in the catch. In the sync error handler I reset _iNumReadersUpdates to 0 and set ReaderUpdateProcessCompleted to true there, rather than decrementing, because a sync failure probably means none of the remaining reader updates will arrive.

The per-reader class needs matching fixes. The skip branches in Unzip, the unhandled status codes in CheckForUpdate (via a default case), and the StartDownload catch all have to raise OnUpdateComplete, or a single reader can stall the count. Tests should force each failure path and check that completion fires once. Possible double-counting if OnUpdateComplete fires twice still needs a look.